When an object is loaded from a given row of the dataset, its Name and data directory always come from the first row, while its ID and the later fields come from the requested row. Loading any row other than the first produces a mismatched object. Every field should come from the row that was asked for.

The loader takes a DataSet and a row index. It already reads ID, and the optional Alert and SelAlert fields after it, from Rows[row]. But Name and dataDir are read from Rows[0]. With a single row nobody would notice. As soon as several rows are loaded, every object gets the first row's Name and DataDir paired with its own ID. That looks like a copy-paste leftover from before the row parameter existed.

The fix is to index those two reads with row, the same way the ID read already does. I'm not restructuring the try block or caching the DataRow, to keep the change minimal. The exception handling stays the same. An out-of-range row now fails on the Name read instead of the ID read, inside the same try.

A test should load a table with at least two rows that have different Name and DataDir values, load row 1, and check that Name, dataDir and ID all come from that row. Callers that pass row 0 behave exactly as before.